When a range is loaded from XML and it is a proportion interval, the XML is read but its bounds are never set, so the range stays empty. Proportion intervals should take their bounds from the XML the way the other interval types already do.

SetRangeFromXml returns early when _range is null. Otherwise it checks the runtime type of _range against each supported DV_INTERVAL<T> and calls that interval's SetFromXml. The ordinal case is one of those branches, but DV_INTERVAL<DV_PROPORTION> has no branch at all, and the existing comment even admits that proportion intervals are read and nothing is set. So the gap is simply a missing dispatch. The fix is one more type check that casts to DV_INTERVAL<DV_PROPORTION> and calls its SetFromXml. I'll still confirm that this SetFromXml correctly parses DV_PROPORTION bounds before relying on it. The comment also needs rewording, since it will no longer be true.

I'm keeping the exact-type checks rather than switching to a generic or reflective call, so the method stays consistent with its neighbours. A test should load XML holding a proportion interval and assert that the lower and upper bounds are populated. A second check should confirm a null _range still returns without error.